The test helper for clicking a report's toolbar button only accepts an FrmReport and depends on its private "toolBar" field, so callers need an instance of the helper class. Another test suite keeps its own private copies of the click and button-lookup logic. Tests should share one way to click a toolbar button on any report form and to find a button by caption.

Right now the instance method Click takes an FrmReport and uses reflection to read its private "toolBar" field. It then finds the button whose Text matches the caption and invokes ToolBar's non-public OnButtonClick. That ties it to one form type and one field name, and it makes callers hold an instance (one test calls ui.Click). A second test class has private static Button and Click helpers that find the ToolBar through report.Controls.OfType<ToolBar>().Single() instead. Those work on any Form, which is what the reports there need. I'll bring that approach into the shared helper: a public static Button(Form, caption), plus Click made static on Form and built on Button.

One edge case changes behaviour. Single() throws if a form has no ToolBar directly in Controls or has more than one. The field lookup didn't care how the toolbar was nested, so FrmReport's toolbar probably needs to be a direct child; I'll check that. Callers switch to Ui.Click and Ui.Button, and the duplicate private helpers go away. The existing save, refresh and export tests should keep passing and confirm that the clicks still reach the handlers.